During an IV sweep, the voltage and current readouts stay on the first point of the run, usually the 0 V point. They should instead show the most recent reading, so that whoever is watching can follow the sweep as it progresses.

When g_Plotting is false, the readout code formats p_Cursor.XPosition and YPosition into lblVolts and lblCurrent. While a run is in progress it takes List_XPts[0] and List_YPts[0]. Points are appended to these lists as the sweep proceeds, so index 0 is the first point of the run and never changes. The readouts freeze on the starting value, and the existing comment even says they show "list index 0". The fix is to read the last element, at Count - 1, from each list. That suits a live display, and it costs nothing to compute.

The plotting branch probably only runs once at least one point exists. Count - 1 is no less safe than index 0 here, because both fail on an empty list. The cursor branch stays as it is.

The test should seed a 0 V point, drive a second step at 2 V, and check that both labels read "2.000000" rather than the seeded zero. The lists and the exported file should then hold both points.